The repository classes for the official VERI*FACTU records have names that do not match what they read. The class that reads the RegistrosOficiales table is called BelvaLorsOficialesRepository, and the one that reads the register's configuration is called BelvaLorOficialRepository. This makes the code hard to find and confusing to read. They should be renamed to match the table and concept. All callers, including the records window, should keep working.

The records window keeps a BelvaLorsOficialesRepository field. It uses that type's static ClaveRegistro to key the send data by record type and invoice number. When it fills the environment combo, it reads the configured environment through BelvaLorOficialRepository().Leer(). The repository's own summary says it reads the RegistrosOficiales table, and its Tabla constant is "RegistrosOficiales". The prefix "BelvaLor" is unclear and appears nowhere else in the domain. I am renaming the two types to RegistrosOficialesRepository and RegistroOficialRepository. I am not adding aliases or wrapper types, because a plain rename keeps one name per concept and does not leave stale names behind.

This is purely a rename, so behaviour must not change. The window still keys by ClaveRegistro. It still falls back to "Pruebas" when there are no environments, and it still selects the current environment case-insensitively. Every other reference has to move with the types. That includes the static LeerEnConexion calls in the records repository and the LeerEmisorEnConexion, LeerProductorEnConexion and LeerCertificadoEnConexion calls in the send service, along with the instance uses in the print service and DocumentoWindow, which uses the fully qualified namespace. Other files probably hold references too, such as tests or XAML, so I will search the whole solution for both old names. A build catches anything missed. The existing tests are enough, once they are renamed, as long as they still exercise ClaveRegistro and Leer.